The analytics method that sends start and end RP and money values uses the meaningless local names `value` and `value2`. This makes it hard to tell which clamped figure belongs to which event. The locals should have descriptive names, and behaviour should stay exactly the same.

Right now the method takes `rpValue` and `moneyValue` as doubles. It clamps each one to `float.MaxValue` when it exceeds that, and otherwise casts it to float. It stores the results in `value` and `value2` and passes them to `GameAnalytics.NewDesignEvent` under the "Start/End RP Value" and "Start/End Money Value" event names. The only way to tell `value2` is money is to trace its assignment, and pairing the wrong local with the wrong event name would be an easy slip.

I'm renaming the locals to `rp` and `money` and leaving the clamping expressions, the event strings and the `start` conditional untouched. There is no extracted helper for the clamp. With only two call sites that would be more churn than the cleanup warrants. Nothing outside the method refers to these locals, so nothing else needs to change. Any test only needs to confirm that the same values still reach the same event names, including the clamped case above `float.MaxValue`.